The mag equipment screen in the lobby does not show the character's mags. It opens straight onto the mag list without reading the character from the server, so the list is empty or holds stale local data. The list is also never built when the screen opens. Beyond that, a mag cannot be picked, and equip or release cannot be pressed, by sending the screen a message; only "Back" is understood. The screen should list the mags the server holds for the character and should accept those actions as messages, the way the other lobby equipment screens now do.

Today `CallAwake` builds the state machine starting at `StateID.MagSelect`, and `CallStart` is empty. The mag list therefore opens at once, before anything is fetched. `StartSelectMag` activates the two panels and calls `magWindow.Setup` with the tap and long-touch callbacks, but it never asks the window to build its IDs or its rows. Nothing the screen uses comes from the server, so whatever is in `Global.PlayCharaManager.Mags` is what the window works from. Both message handlers, for select and for equipment, only know "Back". Any other message falls through silently.

The fix follows the pattern the palette and guard screens are taking. I start the state at `StateID.None` and, in `CallStart`, call `RebootStartupManager.RefreshExecute`. On success I cast the result to `GetCharaInfoResponse` and copy `charaDetailInfo.mags` into `Global.PlayCharaManager.Mags`, then call `ResetData`, which should move the screen into the mag list. I still need to confirm that `ResetData` does that. I clear the dictionary first so mags no longer on the server don't linger. Each entry is keyed by `(int)mag.itemNo` and gets energy, the master number as its name, and the seven `paramLevel` and seven `paramExp` values as `Lv` and `Grind`. I could have the window read the response directly instead, but the list and the mag's info window already read `PlayCharaManager`, so filling it keeps them unchanged. In `StartSelectMag` I then call `CreateMagID` and `CreateMagList` after `Setup`, so the rows exist every time the list opens.

For messages, the select state's default branch parses the message as a `long`. If that succeeds, it calls `MagTapCallback` with it, exactly as a tap on that mag's icon would. "Back" is matched first, so it cannot be taken for an item number, and non-numeric messages are still ignored. The default branch of the message handler that sits ahead of the state handlers compares the message with `buttonEquipment.message` and `buttonRelease.message` and calls that button's `OnClick`. This reuses whatever the buttons already do rather than duplicating the equip and release logic.

Some edge cases need care. If the refresh fails, my callback does nothing and the screen stays in `None`. The class screen shows a retry alert in that case, so I should check what `RefreshExecute` itself does on failure. The `(int)` cast on `itemNo` assumes item numbers fit in an int. The parse in the select handler uses `long`, so an item number above that range would not match a dictionary key. If a button's `message` is empty, an empty message could trigger it, so I'll check that both buttons have their messages set in the scene.

The test should open the screen from the lobby through the scene's message and `EngineLoop.Step`, rather than constructing the component by hand, so that the refresh path and state order are exercised. It should wire a `MagWindow` with an `iconTable` and a row prefab carrying `MagList`, icon, texts and sprites. Then it should pin down three things: the table gets one row per mag the server returns, sending a mag's item number selects it, and the equip and release messages reach their buttons.